The shortcut accessor on ElementBase2 is being renamed, and the manual viewer still calls it by its old name. Once the rename lands, the build breaks. The manual's hints and its shortcut listing must keep showing each element's key exactly as they do today.

ManualViewer reads an element's shortcut in two places. When it builds hints, it sets hint.Shortcut from KeyExtensions.ToKeyString only if the value is not 0. Zero means "none", and in that case the hint keeps whatever Shortcut text it already has. When it builds the listing, it adds a line for each element with a shortcut, made of the key string, a separator taken from EncodedStringTable, the tag and a newline, and it sets flag. I am pointing both places at GetKeyboardShortCut. I could keep a forwarding GetShortcut instead, but that leaves two names for one thing. Every caller of the old name in the project probably still needs a look.

The same API cleanup touches the drawing helpers. Callers of DrawPolygon and DrawRectangle stop passing the fill argument by name and pass it positionally, probably because that parameter's name is changing, so those call sites move too.

A test should check two cases. An element with a non-zero shortcut shows its key string in both the hint and the listing. A zero shortcut leaves the hint's existing text alone, adds no listing line, and leaves flag false.